The method that reads project info out of the project XML puts the project description into a local named `projectName1`. That name sits right next to `projectName` and makes the value look like a second project name. The variable should be named for what it holds, so readers don't mix the two up when they pass it to `ProjectFileInfo`.

Today the method checks `m_xmlElement2Status[m_xmlElemProjectDesc]`. If that is true, it copies `m_xmlElement2Content[m_xmlElemProjectDesc]` into `projectName1`. Otherwise it leaves the empty string. That local then goes as the third argument to the `ProjectFileInfo` constructor, right after `projectName`. The value is the description, so the `1` suffix is misleading. It invites swapping the second and third arguments, which are both plain strings the compiler can't tell apart. Renaming to `projectDesc` matches the `m_xmlElemProjectDesc` key it is read from.

This is a rename only. The empty-string default, the status check and the argument order stay the same. I'm not touching the constructor itself. I should probably check that the matching `ProjectFileInfo` parameter and property are described as a description too. There's no change in behavior to test. An existing check that the description shows up in `ProjectFileInfo` would still be useful to keep passing.